In the category selection form, if I press 查询 with an empty keyword, the whole category list appears. If I then untick a category and press 确定, the category is still saved as visible. The tick I cleared is lost, so a category cannot be hidden from the full list. The untick should stick, and the category should be stored with Visiable false.

With an empty keyword and no collected codes, DoQuery binds the grid to a list made by DeepCloneByEmit from categorys. The rows therefore carry cloned ProductCategory objects, not the cached ones. When the user unticks a row, the change lands on the clone. The confirm path probably saves from the cached categorys instances, which still say Visiable = true, so nothing changes in the database. I will build entities with categorys?.ToList() instead. That is a new list, so later filtering or narrowing doesn't reorder or shrink categorys. It holds the same cached instances, so a change to a row's value reaches what gets saved. Keeping the deep clone and mapping changes back by Id on confirm would also work, but it adds a second copy to keep in sync for no gain. The null-conditional keeps the result null when categorys is null. I still need to check whether the keyword-filtered branch also clones. I also need to check whether sharing instances lets an untick that is never confirmed leak into the cache.

The test inserts a top-level visible category s2-cat and refreshes the ProductCategory cache. It then opens SelectCategoryForm, runs DoQuery with an empty box, unticks that row's first cell, and fires OnBottomFuncItemClick with the 确定 tile. Afterwards it reads visiable from pos_product_category and asserts that it is false.